Opening an album's detail window a second time makes its picture list grow. The pictures from the earlier open are still there, and browsing starts at index 0, so the first pictures shown are the old copies rather than what was just loaded. An album with three pictures should still hold exactly three after any number of opens. Separately, the window's paint handler leaves brushes, a font and a string format undisposed on every repaint. It should stop leaking these drawing objects, which matters on a long-running device app.

The constructor stores the chosen entry in diCurrentlyData and then, for each path in lstImagePath, adds pdb.GetImage(...) to lstBmp without emptying it first. Every open therefore appends another full set, and because Index starts at 0, the first set shown is the earliest one loaded. Loading only when the list is empty would also stop the growth. But then lstBmp would no longer follow lstImagePath if that list has changed since the last open, for example after a picture was added. Clearing lstBmp before the loop keeps it the same length as lstImagePath and in the same order, so I prefer that.

In the paint handler, each call creates a SolidBrush for the white background, one for the title text when the title is not empty and one for the black shadow rectangle when the picture is not null, and never releases them. The font and the StringFormat m_sf are also built on each paint and left undisposed. I will switch to the stock Brushes.White and Brushes.Black, which must not be disposed, and dispose font and m_sf once drawing is finished. The same clean-up of brushes, pens, graphics and bitmaps is happening in the other forms and controls, so this file should follow that pattern. If the title lookup throws on a short lstTitle, the two dispose calls are skipped, but that is no worse than today.

A test should open an album, then construct and dispose a second InfoFrm for the same DI entry. It should assert that the album's lstBmp.Count is still 3 and that browsing still moves from index 0 to 1.